The shared log-file frequency enumeration in CommonStructure has been given new member names, and the log-file configuration form still uses the old all-caps ones (the single-file value and the year, month, week and day values). Until the form is brought in line, the project does not build. I want the form to use the new names and behave exactly as it does now: the same stored frequency values, the same radio button and list selection on load, and the same preview of the file name. Existing saved configurations must still load correctly.

The form reads and writes `m_ApplicationParameters.LogFileConfig.iLogFileFrequency` in four places, and a fifth place builds the file-name preview. On load, `rdbSingleLogFile` is checked when the stored value equals the single-file member. `rdbSeveralLogFiles` is checked when it does not. `cmbFrequency.SelectedIndex` is set to 0 for a single file and to the stored value minus 1 otherwise. On apply, the stored value is the single-file member when the single radio button is checked, and `cmbFrequency.SelectedIndex + 1` otherwise. `cmbFrequency_SelectedIndexChanged` matches `SelectedIndex + 1` against the year, month, week and day members to fill `txtLogFileName`.

All of these references use the old names: `ONE_SINGLE_LOG_FILE`, `ONE_YEAR`, `ONE_MONTH`, `ONE_WEEK` and `ONE_DAY`. The enumeration now uses `OnlyOne`, `OneByYear`, `OneByMonth`, `OneByWeek` and `OneByDay`. The form's own comment already speaks of "OneByMonth" at index 1 being stored as 2, so the code has simply fallen behind. The fix is a one-to-one swap of member names, with no change in logic.

I could add the old names back to the enumeration as aliases so that this file keeps compiling. I prefer not to. That would leave two spellings for each value, and the same cleanup is happening elsewhere: the database form is moving from `DatabaseProfileStruct.providerEnum` to `DatabaseProviderEnum`, and from `frmDatabasePreview` to `frmDisplayDatabase`. One set of names across the project is the point of this work. Rewriting the select or the index arithmetic is also out of scope. The arithmetic depends on the comment's mapping (year 1, month 2, week 3, day 4), and I should leave it alone.

The main risk is the numeric values behind the names. Saved configurations store `iLogFileFrequency` as a number, and the form converts directly between that number and a list index. If any renamed member changed its value, old settings would load into the wrong list entry or be misread as a single file. I still need to look at the enumeration definition to confirm that `OneByYear` through `OneByDay` keep the values 1 to 4. I also need to confirm that `OnlyOne` keeps whatever value `ONE_SINGLE_LOG_FILE` had. The `IIf` calls return Object and depend on implicit conversion. That behaviour stays the same, since only the member names change.

Beyond this file, I should search the whole project for any remaining uses of the old member names, for example in the code that actually creates or rotates log files. Any use left behind will break the build the same way. The database form's renames should be checked the same way for leftover references to `providerEnum` or `frmDatabasePreview`.

A test should cover the following:
- Each stored frequency value round-trips through load and apply unchanged.
- The single-file value checks `rdbSingleLogFile` and selects index 0.
- Year, month, week and day select indexes 0 to 3 and are written back as 1 to 4.
- Changing `cmbFrequency` to each index produces the matching preview text in `txtLogFileName`: the plain year, the -01 to -12 range, the -01 to -53 range and the -01 to -366 range.